Today any caller can read or replace the configuration's Security section, including remote callers who are not administrators. That section holds the key every access token is hashed with. Remote callers should need the Administrator or System role, while in-process code keeps working as before.

The Security property on this configuration class currently goes straight to Read(CSType.Security) and Write(CSType.Security, value). Nothing checks who is asking. The remoting sinks run a remote call under the AdaPrincipal that AdaAuthentication assigns, so Thread.CurrentPrincipal already tells me who the caller is. I put the check inside the property's getter and setter rather than at each page or remoting entry point. That gives one place that covers both reading and writing, and no caller can route around it.

The rule has to let in-process readers through. For example, a test fixture reads cs.Security.SecurityKey directly to build its hash provider, and there is probably no AdaPrincipal on that thread. So I only refuse when the principal is an AdaPrincipal that lacks both "Administrator" and "System". A non-Ada principal or none at all passes. The refusal is a SecurityException, and callers such as the signature check in source.aspx probably need a look so they show it properly. Tests should show that an ordinary user cannot verify a signature, that an administrator can, and that fixtures still read the key in-process.